The GUI layout code in the car selection screen stores button sizes in single-letter locals: x, y, z and s. Here x is a width and s is a height, so the names look like coordinates and mislead anyone adjusting the layout. Nothing tells you which pair sizes the arrow buttons and which sizes the rate and quit buttons. I'd like these values to have names that say what they are, matching the descriptive naming now used across the other menu screens. The screen should look and behave exactly as it does now.

In the OnGUI drawing of SelectCarScript, four floats carry the fractions of the screen that size the buttons. x is 0.17 and y is 0.14, and they size the rate button and the bottom-left quit button. z is 0.12 and s is 0.18, and they size the left and right arrow buttons that cycle through cars. Every one of these values goes into a Rect as a width or height multiplied by sw or sh, never as a position. The name x is especially misleading because the actual x positions sit right next to it as literals such as 0.18f and 0.7f. Someone editing this block could easily assume x is an offset.

I'll name the pairs after what they size. x and y become buttonWidth and buttonHeight. z and s become arrowWidth and arrowHeight. This follows the other menu scripts getting the same treatment: PreSelectLevelScript now uses buttonWidth, buttonHeight and buttonX, and OptionsScript, ResultsScript and UpgradesScript move to label, digit and image names. Keeping buttonWidth and buttonHeight here matches PreSelectLevelScript. I considered pulling the values into class fields or shared constants, but the literals differ per screen (0.17 by 0.14 here, 0.15 by 0.13 there), so a shared constant would imply they are meant to match when they aren't. Local names are enough.

What to watch is completeness. Every Rect that used x, y, z or s has to switch to the new names, and no unrelated identifier named x or y may get swept up. In the parts I can see, the arrows, the rate button and the quit button use these variables. The region between the rate and quit buttons, probably buy, play and upgrade buttons, needs a check for any remaining uses of the old names. If I miss one, the compiler will flag it because the old locals no longer exist. The numeric values and argument order must stay identical so that no button moves or resizes.

This change only renames things, so there is no new behaviour to test. The useful check is that the project compiles and the car selection screen renders the same. A quick comparison at one resolution should show the arrows, the rate button and the quit button in the same places and sizes, with their click handlers still firing.